In the dialog handler that applies edited height, width and offset values to the selected walls, the edited control is cast into a local named with a single letter, "r". That name says nothing about what it holds and is easy to confuse with the "r"-prefixed section fields nearby, such as rHeight and rWidth. The local should get a descriptive name, and behaviour must stay exactly the same.

The handler returns early if there is no current wall assembly or the dialog is not visible. Otherwise it casts the incoming control to REXEditBox and stores it in a local called r, returning if the cast fails. Then it loops over GetSelectedWalls() and compares r against rexEditBoxHeight, rexEditBoxWidth and rexEditBoxOffset to decide which value to read from DFM and write to RightSection.rHeight, RightSection.rWidth or RightOffset. The logic is fine. The trouble is only readability: "r" sits right next to members like rHeight and rWidth, where the r prefix means something quite different. I will rename the local to editBox, because it names the type and the role, and it matches the rexEditBox* fields it is compared with.

This is a pure rename inside one method. Every use has to change together: the declaration, the null check, and the three reference comparisons in the if/else chain. If any were missed it would fail to compile, not change behaviour silently. The comparisons stay reference equality, so nothing about which branch fires changes. I also won't touch the parameter name control or the rest of the method, to keep the change minimal. No new test is needed beyond confirming it builds. If editing these three boxes already has coverage, it should keep passing unchanged.